The desk-scene builder has a private helper for making white placeholder textures, and it is named `Texture`. That is the same as Unity's `Texture` type, so code in the class that means the type can read as a call to the helper instead, or fail to compile. I want the helper renamed to something clear. The generated textures and the scene must stay exactly as they are.

Right now the static helper `Texture(width, height, alpha)` builds an uncompressed RGBA32 `Texture2D` named "Placeholder". Every pixel is white, and the alpha comes per column from the given function. The scene uses it twice. One call makes a 4×4 fully opaque texture that the page planes share. The other makes a 64×32 texture for the last page, opaque where x < 32 and clear on the right half. The trouble is only the name. Inside this class, simple-name lookup probably finds the method `Texture` before `UnityEngine.Texture`. Any field, local or parameter typed as `Texture` would then need full qualification or would break.

I'll rename the helper to `Placeholder`. That matches the `name` it already gives each texture and says what it makes. Qualifying the type everywhere is the other option, but it is brittle and leaves the trap in place for whoever edits this next. The helper has no access modifier, so it is private and both call sites are in this file. I still need to search the file for any other bare `Texture(` uses. Nothing changes at runtime: same sizes, format, alpha and object names. So the existing scene tests should keep passing, and no new test is needed just for the rename.